Searching the Inbox from a later page, such as after pressing Last, shows the results starting at that old page instead of at the first page of matches. The Inbox search also cannot filter by audio file even though the panel offers it. Searches should start on their first page, in every folder.

The search handler in frmInbox builds three parallel strings, query, expquery and cntquery, one clause per filled field. Each clause is joined with " and " once flag is set and adds its value to searchvalues. It then sets search = True and calls ReadFolder. It never resets pgnum, so the current page carries into the new result set. The cmbaudio box is never read either, so an audio filter is ignored. I'll add an audiopath =? clause, built like the channel and reason clauses and placed between them so the parameter order matches. I'll also set pgnum = 1 just before ReadFolder. frmOutbox, frmFailure and frmSent have the same missing reset and need the same line.

The test should search from the last page and check three things: the first 1000 rows begin at 90001, lblrec reads "1 To & 1000", and next and last page correctly afterward. It should also check that an audio search for a single b.wav row returns only that row and shows no message boxes.